The security helper class is hard to read because of redundant temporary variables that are declared, assigned and returned immediately, and there is a typo ("valiue") in a doc comment. Tidy it up so it reads cleanly, without changing any behaviour.

In Encode, the code declares `encoded` as null, then assigns it the Base64 string of the Unicode bytes of `originalValue`, then returns it. The salt generator does the same thing with `saltString`: it fills a 32-byte array from the random generator, stores the Base64 form in a local, and returns that local. Neither local adds meaning or helps debugging, so I will return each expression directly. The EncryptSHA256 summary says "valiue", and I will correct it to "value".

This is a readability pass alongside similar renames elsewhere in the project, so I am keeping it strictly behaviour-preserving. The signatures, the encoding choice, the salt size and the use of the random generator all stay exactly as they are, and no callers need to change. A test only needs to confirm that Encode still returns the same Base64 output for a given input, and that the salt method still returns a Base64 string that decodes to 32 bytes.